Copying a body loses its coordinate mode: a polar body's copy is treated as Cartesian. Scaling a polar body by a number also changes the original body's position and velocity. Copies and scaled results should be independent of the source and keep its polar or Cartesian form.

The copy constructor already clones the Position and Velocity arrays so the copy doesn't share storage. It then hard-codes PolarNotCartesian to false, so any polar body that gets copied is silently reinterpreted as Cartesian. The scalar multiplication has a related bug in its polar branch. It assigns B.Position and B.Velocity straight to ans and then scales element [2,0] in place. Because those are the same Matrix objects, B's row 2 gets multiplied by A as well.

The fix is to take the flag from the source body in the copy constructor. In the polar branch of the operator, I'll clone the arrays the same way the constructor does before scaling. I'm not changing the Cartesian branch. Tests should check that a copied polar body still reports PolarNotCartesian as true. They should also check that after scaling a polar body, the original's Position[2,0] and Velocity[2,0] are unchanged while the result's values are multiplied by A. The other rows should carry over as they are.